The Create page's input-driven tests never reach the export tab's green-back chip, so nothing checks that tapping its row's title on the free tier brings up the same lock the other paid features show. That path should be covered, and the file's summary comment should say so.

The file's opening comment lists every Create page job driven from program start through host input lines. Behind the free-tier locks it names the wall photo, the skin-hiding socks, and the set editor with its floor plan and save-as-own. It does not name the export tab's green-back chip, and I am about to add a scenario for it. The comment should keep matching the tests, so the chip goes into the "behind their locks on the free tier" group, before the wall photo. I will reflow the rest of the sentence around it without changing what it lists.

The point of the new case is that a user reaches the chip by tapping its row's title, not the chip itself. The test should show that tapping the title on the free tier lands on the chip and puts up its lock, just as tapping the chip would. Pick ids now carry their category, as in pick_Hair_wig_twin_tails_headlocal. The inputs I write for the chip probably need to follow that form, so the appearance test's wig pick needs the same update.